The dataset state that screens read from has fields with short, meaningless names such as eie, eig and eih, and the activity-find state inside it uses ehk, ehi and ehh. Anyone reading the network hover code, the annotation toggles or the arrows command gates has to trace constructor argument order to learn what each field holds, which is slow and easy to get wrong. These fields should have descriptive names, such as the network view state, element views and activity find state, used consistently everywhere they are read. No behaviour should change.

The hover builder for a single activity reads three parts of the dataset model through opaque names. It uses model.eie.egd.Tag to pick the grouping mode. It uses model.eig.egw and model.eig.egt for WBS nodes and calendars, and model.eig.egy for date-band colours and labels. For the find highlight it reads model.eih.ehk and model.eih.ehi, and the target's ehh handle. The doc comment refers to model.eie.egd as well, so the prose carries the same unreadable path. It is unclear what these names stand for without opening the type definitions, and that is the real problem. The logic itself is fine, but every reader has to decode it again.

The work is a rename at the definitions, followed by updating every reader. eie becomes networkViewState, eig becomes elementViews and eih becomes activityFind. Inside the find state, ehk becomes activityToFind and ehi becomes isFindActive. The ehh field on the find target becomes Handle. I could leave the fields alone and add descriptive accessor properties beside them, but then both names would exist and readers would still meet the old ones in positional constructor calls. Comments alone would also drift. Renaming the fields keeps one name per concept. I am deliberately not renaming the nested members yet: egd, egw, egt, egy and gse stay as they are. This keeps the scope to the dataset-level record and the find state, and the inner view types can be handled separately.

The rename must not change any behaviour here. The switch still runs on the grouping tag. Case 1 still does the double WBS lookup, taking the node through the activity's node gpw.gpr. Case 2 still resolves the calendar via the version's gse index. Cases 4 and 5 still pass start or finish, including a MaxValue date, to GetColor and GetLabel. The default still falls back to gray. For the find check, a match still needs four things: the option is ValueSome, the handle tag is 1, isFindActive is true and the id equals actId. I am updating the comment that mentions model.eih.ehi so it names isFindActive. Otherwise it would point at a name that no longer exists.

Other places have to move together with this one. DatasetState is built positionally in the annotation toggle code, and every argument there has to become the new property name in the same order. Datasets are built from fourteen values, so a swapped argument of the same type would still compile. I will check the order carefully against the constructor. The arrows command gates read sdata.eic.fdp and become reportData.fdp. The annotation page getters read eie.egf and become networkViewState.egf. The WBS expand handler reads eig.egw. The SimulationSettings fields get descriptive backing names in the same pass. Any other reader of these fields probably still needs a look, and the compiler should catch the rest.

One thing to watch is that Handle on the find target is capitalised while the other new names are camel case. I need to confirm that the find target type actually exposes it under that exact name. The same applies to the renamed option field, which now also shares its name with the local variable activityToFind. That is legal, but worth a glance.

For tests, the main guard is that the build succeeds, but positional swaps need behavioural checks. The hover model should give the same colour and text slots for each grouping tag: WBS, calendar, start band, finish band and the default. The find highlight should turn on only when find is active, the handle tag is 1 and the id matches. It should stay off when find is inactive or the id differs. Toggling annotations on the network and Gantt screens should change only the show flag and leave every other dataset field as it was.